The database access class is hard to read and easy to misread. In the migration routine, one flag is reused for every "does this column already exist" check, and its name suggests something about commands rather than schema. Device types are compared against bare numbers 1, 2 and 3. One parameter name contains a Cyrillic letter that looks like a Latin one. Several throwaway locals and copies add noise. I want this code cleaned up so the intent is obvious, with no change in behaviour, because the migration and device-loading paths are where upgrade bugs would hide.

Right now `Migrate` keeps one boolean called `isCommand` and reuses it for every schema probe. Each probe reads the table's `sql` from `sqlite_master`. If a given column name does not appear in that text, it sets the flag and then runs an `ALTER TABLE ... ADD column`. The name only makes sense for the first probe, which looks for `Is1CCommand`. For `UseShedule`, `SerialNumber`, `Response`, `Cashier`, `ShiftIsOpenFrom1C` and `Department` it reads as nonsense. What the flag really means everywhere is "this column is missing", so I'll rename it `columnMissing`. I'm keeping the single reused variable and the existing resets so the control flow stays exactly as it is. The Settings check in between reads `HasRows`, not the flag, and the flag is still cleared before the Device probe, as the comment there says. I'm not touching that ordering.

Device types are the second readability problem. The `switch` that picks a printer uses `case 1`, `case 2` and `case 3` for Atol, Shtrih and DravaNo. The loop that refreshes driver settings compares `int.Parse(reader["Type"])` against the same bare numbers. I'll compare against the named `KkmTypeEnum` members cast to int. A cast keeps the stored integer column and the parse untouched. Switching the column type or the parse to an enum would be a real behaviour change, and that is not wanted here. What I still need to confirm is that `KkmTypeEnum.ATOL`, `SHTRIH` and `DRAVANO` really have the values 1, 2 and 3. If they don't, existing rows would map to the wrong driver without any error.

The rest is smaller noise.
- `SaveCashier` has a parameter spelled with a Cyrillic "с". It compiles, but searching for `cashierInfo` misses it, and anyone retyping the name gets a different identifier. I'll respell it with a Latin "c". I should check that no caller passes it as a named argument, because renaming a parameter would break that call.
- In `DeleteCheck`, the loop variable is copied into a second local for no reason. Since C# 5 the loop variable is already per-iteration, so the copy adds nothing.
- In `ReadTask`, `llCheckId` becomes `checkId`.
- In `GetQueues`, `isSchedule` just aliases `useShedule`, so I'll pass `useShedule` directly.
- The journal-mode check stores `ExecuteScalar()` and its string in two locals. Inlining them gives the same call and the same failure if the scalar is null.

I'll also trim the comment near `serverRequestTimeout` that notes the meaning of a zero timeout is not shown. It adds nothing beyond the value being written.

The same style of cleanup belongs in the helper classes that work with this layer. That means collapsing `jobject`/`urlObject` and `find` temporaries into single expressions. It means dropping the unused `json_obj` assignment while keeping the `JToken.Parse` call, because that call is what validates the input. And it means renaming `check1C_Package` to `printPositions`. In each place the same calls still run, so the same exceptions propagate and existing catch blocks still fire. In the device-lookup helper, that includes the `InvalidOperationException` from `First()`.

I'm deliberately not changing any SQL text, the order of the migration steps, or error handling, even where they look odd. Mixing those changes into a rename pass would make the review much harder.

A test should pin down the following:
- Running the migration on a database whose tables lack each probed column adds all of them.
- Running it a second time, or on a database that already has them, issues no `ALTER` and does not fail.
- The journal mode ends up as WAL either way.
- Device rows with Type 1, 2 and 3 produce Atol, Shtrih and DravaNo printers respectively.
- Calling `SaveCashier` with null still writes SQL NULL to `Cashier`.